The DICOM end-to-end tests start the service with the imaging device and the DICOM ingest address already in config.json. Real users add such a device later, through the tray, while the service runs. The tests should cover that path: the device is added to a running service, the listener starts, and stored studies still get queued, zipped and uploaded to the configured ingest address.

Today the shared fixture puts the "Imaging analyzer" DICOM device and Api.DicomIngest into the initial config, so the DICOM tests only prove that a device present at startup works. That hides a gap. When config.json changes, Worker updates `_config` and calls `_uploader?.UpdateConfig`, but QueueManager keeps the `readonly` AppConfig it was built with. A DicomIngest set after startup would probably never reach the queue upload. I'll make QueueManager's config mutable, give it an UpdateConfig, and have Worker call it next to the uploader.

On the test side, the fixture keeps the DICOM device as a separate property and leaves it and DicomIngest out of the startup config. Its cloud stub still has to accept that device's connector key, so Restart appends it to the key list. Each DICOM test adds the device itself before it talks to the service. It loads the config, returns early if the device id is already there (the tests share a fixture and run in either order), sets DicomIngest, adds the device and saves. Then it waits until the log shows the listener started for "Imaging analyzer". Before saving, it waits out the config debounce so the write counts as a fresh change rather than being folded into an earlier one. The outage test has to configure the device before it stops the cloud stub. The existing assertions, that studies are saved, queued, zipped, uploaded and removed, then pin down that a hot-added device and ingest address work end to end.